Three listing methods in the OSS disk code (all objects in a bucket, the top-level directories, and the contents of one directory) each carry their own copy of the same marker-based paging loop. Any fix or change to how pages are walked has to be made three times, and the copies can drift apart, which would leave one listing incomplete or wrong. I want the paging written once and shared by all three methods. What each method returns, how it treats folders and prefixes, and its logging and error handling should all stay exactly as they are now.

Right now each of the three listing methods declares an `ObjectListing result` and runs a do/while that calls `ossClient.ListObjects(request)`. It processes `ObjectSummaries` and, where relevant, `CommonPrefixes`. Then it sets `request.Marker = result.NextMarker` and loops while `result.IsTruncated`. Only the per-page body differs. The bucket-wide method adds every key. The root method uses `Delimiter = "/"` and collects prefixes plus some summaries. The directory method also sets `Prefix` and adds common prefixes as full keys but files as relative paths.

I'll pull the loop into a private iterator that takes the prepared `ListObjectsRequest` and yields each `ObjectListing` page. Each method then becomes a `foreach` over the pages with its own body unchanged. I prefer this to a helper that takes a per-page callback. The callers already use nested `foreach` and the local `objects`, `directories` and `contents` collections, so yielding pages keeps their bodies as they are and keeps them inside the existing try/catch. The explanatory comment about NextMarker moves onto the helper.

Because it is an iterator, execution is deferred. `ListObjects` only runs when the `foreach` pulls the next page, and that happens inside each caller's `try`. An `OssException` raised on any page is therefore still caught by the same handlers. The marker is advanced after the yield, once the caller has processed the page. This matches the old order. The helper mutates the request passed in, as the old code mutated its local request, so callers must not reuse a request. None do. Each method builds a fresh one. The loop still always issues at least one request, and it stops once `IsTruncated` is false, even for an empty bucket.

Tests should use a fake or stubbed client that returns several truncated pages with distinct markers. They should check that every page's keys and prefixes are collected, that the marker sent on each call equals the previous page's `NextMarker`, and that an exception thrown on a later page still reaches the existing error handling. I still need to check that `System.Collections.Generic` is imported for `IEnumerable`. It probably already is, given the list collections.